In the result screen class, some names break the naming conventions used elsewhere in the file, which makes the code misleading to read. The move-count setter takes a parameter named like a member field, while its neighbours use an underscore prefix for parameters. The local holding the share text is named like a constant even though it is reassigned. Please tidy these names so they follow the conventions, with no change in behaviour.

SetResultMoves takes a parameter called m_moves. In this class the m_ prefix marks fields such as m_lbResultMove, m_lbScore and m_shareFreeGift. The sibling setters take _time and _score. A reader of m_moves.ToString() could easily take it for a field access. I'll rename it to _moves to match the other setters. It is a parameter, so callers that pass it by position are unaffected. They would only break if they used named arguments with m_moves:, and a quick search should confirm none do.

In the share handler, kShareString is a local that starts empty and is then assigned one of two formatted strings, depending on IsChallenge. The k prefix suggests a constant, which it is not, so I'll call it shareString. This rename is purely local: the declaration, both assignments and the ShareMedia call all use it inside the one method, and nothing else depends on it. I'm keeping the format strings, their arguments and the ShareMedia title exactly as they are, because this is a naming cleanup and not a change in behaviour. No dedicated test is needed beyond a compile. If I want a check anyway, I can confirm that SetResultMoves still writes the number to m_lbResultMove and that the shared text is the same for both the challenge and normal branches.